The holiday-drop calls in the sentry entity pass the position under the argument name `packposition`. That name no longer matches the `RMUtilities.SpawnHolidayDrop` helper, so these calls fail to compile. Seasonal head and pumpkin drops must keep working at the sentry's death position.

In the sentry's death-drop code there are two seasonal branches. Each picks a random (face code, light flag) tuple from a list and calls `RMUtilities.SpawnHolidayDrop` with named arguments `world:` and `packposition: pos`, plus the tuple positionally. The drone and ravager classes make the same calls, and they also need to pass the position as `pos:`. So the helper's position parameter is probably named `pos` now. With C# named arguments, a call that uses the old name does not compile. The fix is to rename the argument at each call site to `pos:` and leave the values and the tuple argument as they are.

I could drop the names and pass everything by position. I keep them because these calls mix named arguments with a trailing positional tuple. That is only legal while each named argument stays in its declared position, so I still need to check the helper's parameter order. Behaviour should stay the same. The chosen item is still spawned straight into the world, not added to the returned drops array. A build of all entity classes is the main check. After that, it is worth a quick run confirming that a sentry killed during a holiday drops one of the listed items at its position.